In the full-list view of the listen section (recently listened, favourites, recently added, unplayed), paging is unreliable. Scrolling fast can fire a second "load more" before the first finishes, so the same page is requested twice and items get duplicated or offsets drift. Also, if the user flips the sort order while a page is still in flight, that stale page can land afterward and overwrite the freshly sorted list. Each load-more should fetch exactly once, and results for an outdated sort order should never show up.

Right now LoadMoreAsync guards on HasMore, LoadingMore and IsLoading, but LoadingMore is only set inside _dispatch, which by default posts. A second call made right away still sees LoadingMore false, passes the check and starts another FetchAsync with the same offset, Items.Count. The existing comment already admits this. I'll add a plain private field that is set synchronously before dispatching, and check it in the guard alongside the observable flags. I won't set LoadingMore directly: it is observable and probably meant to change only through _dispatch. The field gets cleared in the same dispatched callback that resets LoadingMore, so it stays set until that callback has run, which the dispatcher probably orders after the one that assigns Items. That keeps a new call from reading a stale Items.Count as its offset.

The second problem sits in FetchAsync. An Asc change triggers a reset reload (_pendingAscReload), but an earlier fetch in flight still has its _dispatch callback overwrite Items and TotalCount afterwards. I'll capture Asc before awaiting PageRequestAsync, compare it inside the dispatched callback and return early on a mismatch. Doing the comparison inside the callback rather than before dispatching matters, because Asc might flip between scheduling and running. This covers both reset and append fetches. It does not catch two fetches for the same order finishing out of order; that still needs a look.

Tests should use a deferred dispatch and show two quick LoadMoreAsync calls issue only one page request, and that a page resolved after an Asc flip leaves Items from the new order untouched.